The two board-type radio buttons on this form, shown next to the "主板类型" label, have field names that do not match what they display. The one labelled "R71" is called rbDalriRen, and the one labelled "R7X", which is checked by default, is called rbOne. Anyone reading or editing the form code has to work out which variable means which board, and it is easy to get the two mixed up. The field names should state the board they stand for. The form's layout, text, visibility and default choice should stay as they are.

The designer code declares two RadioButton fields, rbDalriRen and rbOne, creates them in InitializeComponent and adds both to the form's Controls. rbDalriRen has the text "R71", sits at (140, 218), uses TabIndex 29 and has Visible set to false. rbOne has the text "R7X", sits at (254, 218), uses TabIndex 30, and is Checked with TabStop true. So the visible, preselected choice is R7X, and R71 is hidden. The names do not show any of this. "rbOne" says nothing about the board, and the meaning of "rbDalriRen" is unclear. That mismatch is the whole problem.

My fix is to rename the fields after their captions: rbDalriRen becomes rbR71 and rbOne becomes rbR7X. I would change every place they appear in this file: the field declarations, the constructor calls, the comment banners above each property block, every property assignment, and the Controls.Add calls. The Name property has to change too, to "rbR71" and "rbR7X". The designer writes Name from the field name, and if the two disagreed, the designer and any code that looks controls up by name would be confused. I considered renaming only the fields and leaving Name alone. That would cause exactly this drift, so I rule it out.

Nothing else on the controls should change. Location, Size, AutoSize, TabIndex, Text, UseVisualStyleBackColor, R71's Visible = false, and R7X's Checked and TabStop all stay as they are. The order of the Controls.Add calls also stays the same, with R7X added before R71, so z-order and layout do not move. I am not changing the hidden state of R71 or which board is the default. This is a naming cleanup only.

Outside this file, the form's code-behind probably reads these buttons, for example checking rbOne.Checked when it builds output for the chosen board. Every such use has to be renamed in step, or the project will not compile. So I still need to search the whole project for rbDalriRen and rbOne before I finish. A .resx file could hold entries keyed by the old names, so that is worth a look too. A string lookup such as Controls["rbOne"] would not break the build but would quietly return null, so I want to search for the quoted names as well.

To check the change, the first requirement is that the build succeeds. That shows no reference to the old field names is left. After that, open the form and confirm it looks the same as before: only R7X is visible, at the same position, and it is selected by default. Also confirm that Controls.Find or an indexer with "rbR7X" and "rbR71" returns the right buttons. Any logic that depends on the selected board should give the same result as before for the default selection.